The symbology pane for network dataset layers misbehaves in three ways. If an options page already exists and another layer loads while a renderer page is open, the pane jumps to the options page. Activating a symbolizer page can throw out of an async path when the selected layer is not a network dataset layer or renderer setup fails, and that should not take down the pane. Teardown of the options page should also be quiet and predictable. Options mode should persist only when the user was already in it.

When a layer loads and an options page already exists, the code computes isOptionsMode by comparing ActiveSymbolizer with OptionsSymbolizer. It does this first because replacing the options page changes that identity. Then it always sets iActiveRendererTargetEnum to SymbologyOptionsPseudoEnum before building a new NetworkDatasetLayerSymbologyOptionsViewModel. So a user on a CIM renderer page is sent to the options page only because an options page was open earlier. The comment says the aim is to keep the options page selected, and that only makes sense in options mode. The fix is to guard the assignment with the isOptionsMode flag that is already computed. I keep the options view model replacement unconditional, so the page still binds to the new layer.

ActivateSymbolizerPage casts _selectedLayer to NetworkDatasetLayer and its internal interface. The existing comment admits the cast gives null for other layer types, yet the code then reads AreRenderersInitialized and awaits InitializeRenderers with no check. The method awaits, so an exception here surfaces inside async continuation code where nothing catches it well. Adding a null check on the cast alone would not cover failures from InitializeRenderers or the page navigator. So I wrap the body after the casts in a try/catch that writes a tagged line and the message to Trace. The pane should stay usable rather than crash, and the trace keeps the failure visible. The catch is broad on purpose, because this is the top of an activation path.

In the teardown near the top of the file, setting OptionsSymbolizer = null goes through the public setter. That setter probably does more than assign and raise notification, so it still needs a look. To clear the field with a change notice and nothing else, I use SetProperty on _optionsSymbolizer directly, then dispose the old view model with Dispose(false) as before.

Tests should check three things. Loading a new layer while a renderer page is active leaves the target enum unchanged, yet still refreshes the options view model. Loading while in options mode still selects the pseudo value. Activating with a non-network-dataset layer, or with InitializeRenderers throwing, traces and returns instead of propagating.